The free-disk-space dialog looks up its low-storage service with the raw number 4. The monitored services' constructors also pass bare numbers for their types. Magic numbers like these drift easily. I want every service type to be expressed by its named service type, so the dialog and the services stay in agreement.

Right now the DSFreeDiskSpaceDialog constructor calls SiCServicesMonitorManager.Instance.GetServiceByType(4) and casts the result to SiCLowStorageCapacityMonitoredService. If the cast fails, the dialog ends up with no drives and no temp directory. That silent failure mode is why the hard-coded 4 is risky. The service's own constructor passes base(4), and the only thing tying the two together is a matching literal. The SiEServiceType enum in SharedBase already has named members and is used elsewhere, for example BrideLin. So I'll use the named member (int)SiEServiceType.LowStorageCapacity here, which also needs a using SharedBase. I keep the int cast because the lookup is currently called with an int, and I'm not changing its signature.

The same cleanup goes into the other services' constructors. That covers the pre-installed-versions, running-instances, GPU, low-storage and uptime services, replacing the literals 1, 2, 3, 4 and 5. The comment about the numeric lookup needs rewording too. Each enum member's value should probably be checked against the old literal so nothing shifts. A test should confirm that the dialog resolves a non-null AssociatedService when the low-storage service is registered.